The /third-party-notices endpoint labels its plain-text notice body, and its 404 "not generated" message, as application/json. Clients and browsers then misrender the text or choke trying to parse JSON. Both responses should be served as plain text, with the same wording and status codes as now.

Today `Result` returns `Results.Text` with content type "application/json" and UTF-8 in both branches. When `notices` is null it sends the message "Third-party notices were not generated for this build." with status 404. Otherwise it sends the notices string. Neither body is JSON: the message is a sentence and the notices are license text. So the header is simply wrong. The fix is to pass "text/plain" in both calls and keep the encoding and the 404. I don't want to wrap the text in a JSON object instead, because callers that show the notices expect raw text.

While I'm in `MapThirdPartyNoticesEndpoint`, I'll write the handler as `delegate ()` instead of a bare `delegate`, so its signature is explicit for minimal-API binding. A test should hit the route both with a null source and with a real string, and check the content type (text/plain, utf-8), the body, and 404 versus 200.